Several test classes in the MagicForms test project each carry their own private helpers that format an expected date the way the program writes it and compute today's age for a birth date. One class even takes the date as a string and parses it. The same picker-row selection logic is also copied into more than one class. These copies can drift apart, which would make tests disagree about what "expected" means. I want a single shared definition of the expected date and age, and of picking a row in a picker, so every form test checks against the same rule.

This test class, like its siblings, defines two private static helpers. Date builds a DateTime from year, month and day and formats it as "dd/MM/yyyy". Age calls DateLibrary.CalculateAge with false, the birth date and DateTime.Now, then turns the result into a string. Every assertion on a DOB, commencement or due date, and on a proposer, nominee, annuitant or life-insured age, goes through these helpers. The last test also uses them inside a loop over a result DataTable, choosing between two birth dates by whether the policy number is odd.

The problem is duplication, not a bug in this file. Another test class has the same pair with the parameters in the same order. A third has string-based variants that parse "1975-06-15" with the invariant culture. That third class also has a PickRow helper that walks the UltraGrid "ugridPoli", sets the active row whose cell matches, and presses "ubtnOk". The same loop is written inline in the second class's Pick method. If someone later changes how the program formats dates or computes age, every copy has to be found and kept in step. The string-parsing version is a third spelling of the same idea.

I'll put Date and Age on FilledPdf, since that class already serves as the shared reader of filled PDF fields, and expected field values sit naturally beside it. Both take year, month and day integers. That matches two of the three existing shapes and avoids parsing strings, so the string-based callers change to integer literals. FilledPdf needs a using System for DateTime. It should call DateLibrary by its full name, Bralerio.Shared.DateLibrary, instead of adding another using. I also considered a base test class holding these helpers, but the test classes use static helpers and static calls already, so a static utility fits better than inheritance. The picker loop moves to a Ui.Pick(form, column, value) used by both callers. That change belongs in Ui, which still needs a look to make sure Get and Press are reachable from there.

Behaviour should not change. The shared Date keeps the literal "dd/MM/yyyy" pattern without an explicit culture, so it follows the current culture exactly as the removed helpers did. The doc comment should say so, because the date separator could differ under some cultures. The string-based helpers parsed with the invariant culture, but they only produced a DateTime, and I'll check that each ISO string matches the integers I swap in. Age still uses DateTime.Now, so expected ages keep tracking today the same way the program does. Fixing "now" would break against production code that reads the real clock.

In this file the change is mechanical. I delete the two private helpers and prefix every call with FilledPdf., including the ternary inside the DataRow loop. After that nothing in the file should use DateLibrary directly. If its using directive is now unused, it can go once I confirm nothing else here needs it. The other two classes get the same treatment, plus the switch to Ui.Pick. Any other test classes with similar helpers are probably worth a search too.

No new test is needed, because the existing assertions already pin the behaviour. Every DOB, age and date field test should pass unchanged. The new helpers return strings identical to the removed ones for the same inputs, so a failure after the swap would point to a mistaken date literal during conversion, not to a logic change.